The tree-list helper classes in the AutoCAD add-in and in the client utilities store their node-state saver in a private field whose name is misspelled as "Sate" instead of "State". Every read and write of that field repeats the typo, so the code is harder to read and to search. The field should be spelled correctly in both helpers. Nothing the helpers do when saving or restoring expanded, selected and focused nodes should change.

Both helpers keep a saver object in fSaveNodeSate. In the AutoCAD helper it is a readonly ISaveTreeListNodeState, created in the constructor as a TreeListSaveNodesByData. SaveState and LoadState use it to save and restore the focused node, the selection and the expanded nodes. In the client helper the field is an ITreeListSaveNodeState. The constructor chooses ByNode or ByData. The stream methods serialize it, deserialize it and reassign it, and LoadStateCore uses it for expansion, focus, top visible index and selection. The field name just carries a typo.

The field is private in both classes, so a plain rename of the declaration and every use is enough. No member outside either class should depend on it, though a search for the old spelling is still worth running in case another place refers to it. I keep the types, the readonly modifier, the constructor logic and the order of calls exactly as they are. For example, LoadState still collapses all nodes and restores the expanded ones before restoring focus, because the code's own comment says focus has to come after expansion. The interface method SaveSateToStream has a similar misspelling. Renaming it would affect the interface and its callers, so it is a separate change.

No behaviour changes, so no new test is needed. A successful build of both projects is the real check, since a missed use of the old name fails to compile. Any existing save/load round-trip tests for the helpers should still pass without edits.